The test suite has no check that marking VMs to start with their host actually reaches the host's auto-start configuration. We want coverage showing that automatic start is turned on and that each VM's power-on entry and start order are recorded as expected.

SetAutoPowerOn already exists on m_basics, and the suite already uses GetHostMor, GetHostConfigManager and GetDynamicProperty. Nothing exercises the auto-start path end to end, though. I am adding a Fact next to the other host-level tests. It takes esx1.lab.local in dc1, calls SetAutoPowerOn for two VirtualMachine references, then reads the "config" property of the host's autoStartManager as a HostAutoStartManagerConfig.

The test needs to pin down three things. First, defaults.enabled becomes true. Second, both calls survive, so the second does not overwrite the first. Third, each entry carries the key, the startAction "powerOn" and the startOrder. I am comparing a projected string sequence ("vm-31 powerOn 1", "vm-42 powerOn 1") because it keeps the order visible in the assertion. Both entries have order 1, which is probably what SetAutoPowerOn assigns, but I still need to check that in its code. If the simulated host does not persist powerInfo, the server side needs work as well.